The test suite still holds tests that call helpers and the web-service layer directly instead of going through the app as a user would. We want every test to drive the simulated phone, so that passing tests mean the screens behave correctly rather than just the plumbing underneath.

In this file, DigitsAndDatesReadInPersian checks helpers in isolation. It calls ToPersianString and ToEnglishString on strings, invokes ToPersianNumberConverter.Convert by hand, and checks DateTimes.GetDate, GetGregorian and GetDayOfWeekName around Nowruz 1400. None of this goes through a page, so it says nothing about whether a user actually sees Persian digits or dates. Sibling test classes have the same kind of direct ServiceManager tests, and they are being dropped or replaced by taps on the phone. This test belongs with them, so I delete it rather than rewrite it as another direct call.

Once the test is gone, the BranoZa.ValueConverters import has no remaining use, so it goes too. The other imports (BranoZa.Library, BranoZa.Models and the static AppUtility) probably still serve the basket tests, which stay as they are. The digit and date formatting should now be covered by screen assertions in the UI tests. I still need to check that some phone-driven test shows a converted number or a Persian date, so that this behaviour is not left untested.